The serial device has two problems. First, when bytes arrive on the port, nothing tells the device's worker to read them, so incoming data is not picked up promptly as it comes in. Second, the once-per-second Rx and Tx throughput reports are two near-identical copies of the same logic. Other devices (network, PCAN USB) are being brought up to the same base behaviour and need the same reports. Serial input should be read when the port announces data. The DataCounterRx/DataCounterTx texts and their timing should stay exactly as they are, but come from one shared place.

Right now the serial device builds its SerialPort from Configuration, including DataBits, and then calls Open. Any exception from Open goes to the caller, and the field keeps the unopened instance. The code that builds and opens the port never hooks the port's DataReceived event. So no arrival of bytes on the wire releases SemaphoreDataIn, and the worker that runs OnDataIn is never woken by incoming data. I want the port itself to drive reading: every DataReceived releases SemaphoreDataIn.

I attach the handler before Open so that no arrival between opening and subscribing is missed. If Open throws, the handler sits on a port that never raises events, which does no harm. DataReceived fires on a pool thread and can fire many times before the worker runs. I still need to check how SemaphoreDataIn is created and what its maximum count is. If it is capped low, repeated Release calls could throw, and that has to be ruled out or handled. The worker should drain everything available per wake-up rather than count on one release per chunk.

ProcessDataCounterRx and ProcessDataCounterTx are copies of each other. Each one reads DateTime.Now and returns early unless more than 1000 ms have passed since the stored time. It then takes lock(this) and checks again, so only one of two racing callers reports. It builds a text of GetNumberPerSecond and GetReadableSize of the byte count with "Bps", then the message count and that count divided by 1000 and rounded with Math.Round, followed by "K m/s)". It raises OnPropertyChanged through reflection on the property name with the old and new values, and resets the timestamp and both counters. The network and PCAN devices keep the same dataCounterTx/dataCounterTxMessages style counters, so copying this block into every device is the wrong direction. Instead I give each wrapper a single call to one shared routine. The routine takes the property name through nameof, plus the timestamp and both counters by ref so it can reset the caller's fields. It probably belongs in the IO base class, which is already gaining reflection and StringBuilder usings. I keep the exact threshold (strictly greater than 1000 ms), the double-check under the lock, and the round-to-even rounding unchanged, so the displayed values do not shift.

Passing fields by ref into a method that locks is fine as long as the lock object stays the same instance. I need to confirm the shared routine still locks on the device and not on something per-call. Otherwise the Rx and Tx paths, and concurrent callers of the same path, lose their mutual exclusion.

Tests should cover three things. Data written to a serial loopback or fake port must reach OnDataIn without waiting for some other trigger. No DataCounterRx/DataCounterTx change may fire within 1000 ms of the last report, and exactly one must fire once that window has passed, even with two concurrent callers. After a report the counters must be zero. The reported text must match the previous format character for character, including the rounding of 1499 and 1500 messages to 1 and 2.